The smash tests mix the ordinary hit sequence with the "a tap lands before the previous hand motion or shake ends" case. The box, monitor and TV scenarios therefore never show plainly which hit triggers each stage, and a counting bug could hide behind the extra overlapping tap. Each scenario's main path should use only fully completed hits, with exact stage counts and the TV's current and total counters checked. Where the overlap case stays, it should be a separate check after the replay reset, so a failure points to a single behavior.

Right now the box scenario smashes the front 8 times and then taps, ticks the game by 0.1 and taps again. It asserts that `sptBoxBan` is visible, then smashes 10 more times before expecting `images/q7`. The monitor scenario sneaks in an extra tap and a 0.1 tick after 44 smashes, so the texture change to `images/xq10` really comes from a 46th tap. The TV scenario taps once more after 44 smashes, then smashes once and expects `label_curcount2` to read "51". In each case the threshold is hit with an overlapping tap, so the straight-line counts are never checked on their own.

The cause is that two concerns share one sequence. The comments already say what the overlapping tap is for ("the front shatters all the same"). But because the overlap comes first, nothing asserts that the plain Nth completed hit crosses the threshold. If the game miscounted by one, the extra tap could cover it.

For the box I want the ninth tap to run to completion. I tap once and tick by 0.21, which is longer than the 0.1 the overlap case used, so the hand motion should end. Then I assert the panel is visible. To keep the total at twenty taps before `images/q7`, the follow-up smash becomes 11 instead of 10. I drop the overlap variant for the box rather than moving it, because the monitor and TV scenarios cover the same idea.

For the monitor, the main path becomes 44 smashes and then one more. That should give `images/xq10` and `before + 12` children. After the `images/play1` reset, which already asserts the child count is back to `before` and no visible `images/suipian` sprites are left, I run the overlap case again from scratch. That means 44 smashes, a tap, a 0.1 tick, one more smash, and the same texture and child-count assertions. Reusing `before` works because the reset check has just confirmed the count equals it.

For the TV, a single completed smash after the 44 should reach `images/tvsui` and show `sptTVSui1`. The current counter should read "50" there. One more smash then makes the total "51", and the existing post-reset check that the total stays "51" still holds. After that reset, with the current counter at "0", I rebuild the overlap case: 49 smashes, one stray tap, one smash. Then I assert the shattered texture and the visible `sptTVSui1`. The post-reset path starts from a zeroed current count, so 49 smashes plus the stray tap plus one should make the 51st hit, with the stray tap as the 50th.

The tests should pin down the exact completed-hit count for each stage and the split between current and total counters on the TV. Separately, they should confirm that an overlapping tap still finishes the shatter from a freshly reset scene. Nothing outside the test file needs to change. If the plain-count assertions fail, that points to a real off-by-one in the game logic, which I would need to look into rather than adjust the numbers to fit.